When feeding a mount carries it to a new star or phase, the character's mount data updates, but the mount panel does not follow. It keeps showing the old star's exp bar and stats, such as life, until it is reopened. The panel should refresh as soon as the mount's type changes, so that feeding and the one-key upgrade visibly take effect.

Today the mount handler in InterClient reads the mount fields from the message. These are mTypeId, mIndexId and mUExp. It writes them into mMainCharacter.mMounts and mMount and tells nobody. A new star or phase shows up as a different mTypeId, so nothing tells the UI to redraw the star, bar and stats. The fix is to keep the previous mMounts object and compare its mTypeId with the new one. When the two differ, I raise a client event. The event stays silent when there was no previous mount, so the first load does not fire it. Plain exp gains within a star also leave it silent. I'm not certain the panel follows exp-only changes through some other path, so that needs a look.

I am adding an UPDATE_MOUNT event to InterClientEvent, following the ICON_SLOTADD pattern. GameMsgReceive subscribes to it, unsubscribes on teardown, and forwards it to the UI as StateCode.UPDATE_MOUNT. That state code, and the mount panel's handling of it, probably still have to be added. The tests should pin down two things. After Click_UpStar crosses a star, the panel's mLevelBarLabel and mNowLife show the new star's values. The one-key upgrade's result should also appear on the panel.